The eluent generator calibration component on the ICS4500 exposes DAC offset, DAC slope, ADC slope, fine DAC, coarse DAC and offset calibration mode properties, but never registers the slope command. Users cannot run slope calibration even when the instrument's command data supports it.

Today the EluentGeneratorCalibration constructor calls a fixed set of creators: CreateDacOffsetProperties, CreateDacSlopeProperties, CreateAdcSlopeProperties, then the fine DAC, coarse DAC and offset calibration mode creators. Each one builds its property only when the supplied command data holds the matching id, so an instrument without that command leaves the property null. Nothing in that sequence creates the slope command, so the slope command is never set up. The fix is to add a CreateSlopeCommand call right after the slope property creators. It should follow the same convention and create the command only when its id is present, leaving it null otherwise. That keeps the behaviour consistent and avoids a special case for instruments that lack it.

The method itself probably still needs writing, and I need to check how the command handler reaches the communication provider. The summary comment should also say that the slope command is created conditionally, alongside the properties. A test should cover two cases. With the slope command id in the command data, the command is created. Without it, the command stays null and the other properties are still built.